The JSON writer escapes a double quote inside a string value as the HTML entity &quot;, which JSON readers do not understand. A backslash or newline in a value is probably not escaped either, so the output can be malformed. String values should use standard JSON backslash escaping for quotes, backslashes and newlines, so other tools can read the data. The ISO timestamp parsing tests should also cover a timestamp with seconds and no zone offset.

The current test for the JSON writer expects "Bo \"Peep\"" to come out as Bo &quot;Peep&quot;. That is HTML escaping, not JSON escaping. A strict parser reads the value as containing the literal text &quot;. A backslash or line break in a value would probably pass through raw and break the document. I want the writer to emit \" for a quote, \\ for a backslash and \n for a newline. The test value should contain all three in one string, so a single assertion pins the order and the exact escaped form. The rest of that expectation stays as it is: the int written as the quoted "3", the array formatting, null written as an empty string, and the empty array. The escaping code in the JsonString writer still needs a look, to confirm it handles the backslash before the other characters so nothing gets escaped twice.

For the date tests I am adding "2010-05-01T10:00:07". It has no offset, so it should be read as UTC, and the 7 seconds should survive. I pass those seconds through the millisecond column as 7000. The DateTime constructor rejects a millisecond argument above 999, so the expected value has to be built without it, adding the hours and then the milliseconds afterwards. The existing cases keep their meaning: the 250 ms case and the hour rollover to 24 still produce the same instants. The test also keeps checking that the parsed result has DateTimeKind.Utc.